The storage screen's controller is hard to read. Its names are cryptic: "comp" holds the missions where an item drops, "notEq" tracks whether a selection exists, and "ico", "btnComp", "scrollR" and "itType" say little. The comments then have to explain what the names should say. The item-info window and the shared mission lookup use the same unclear names, and there is a needless cast on a localized string. I want all of this to read plainly so the next person can follow the selection and where-to-find logic quickly. Nothing a player sees should change.

The storage controller keeps a private array of key/value pairs called comp. UIController.FindMission fills it by ref with (campaign key, level ID) entries for every available level whose rewards include the item. SetSelectedItem resets comp to an empty array before the lookup. If it stays empty, the where-to-find button is shown but not interactable. GotoLevelFindItem reads the last entry to set CampaignInfo.Current and LevelInfo.Current. None of that needs to change. What needs work is the names. Nothing in "comp" says "missions". "notEq" means roughly the opposite of what its name suggests: it is true when a selected item still has stock, and it becomes true once a button has been picked. The portrait cell is "ico", the grid cells are "btn" and "btnComp", and a debug loop uses "itType".

I'll make this a pure rename. One could restructure instead, for example have FindMission return an array rather than fill one by ref, or fold the selection flag into a helper. That would touch behaviour, such as the reset-before-lookup ordering the comments rely on, and it would widen what a reviewer has to check. A rename lets each reference be checked on its own. So: comp becomes missions, notEq becomes hasSelection, ico and oldIco become portrait and oldPortrait, btn and btnComp become cell and cellButton, scrollR becomes scrollRect, and itType becomes itemType.

I also want to drop the (string) cast on GameLanguage.GetText("item_not_select"). The item-info window already assigns GetText's result to Text.text with no cast, so GetText probably returns a string already. I'll confirm its signature before removing the cast, because if it returns object the cast is what makes the line compile.

There are some edge cases to respect. The missions field is private and has no SerializeField, so renaming it does not disturb anything Unity has saved in scenes or prefabs. Within the cell loop, the name "btn" is also used in the debug loop for a different local. Those are separate scopes, but I'll rename each one on its own terms so nothing collides. The comments that mention comp or notEq by name have to follow the rename. That includes the note in GotoLevelFindItem about an empty array giving an index of -1, and the note about later buttons skipping the first-button path. Otherwise the comments would point at names that no longer exist.

Other files have to change too. PlayerProfileItemInfoWnd has its own private comp field, filled by UIController.FindMission in the same way, so it becomes missions as well. Its locals also get clearer names: uIController becomes ui, the shadowing "transform" local becomes panel, the component/component2/component3 series becomes stateText and findButton. In UIController, the ref parameter of FindMission is renamed to missions. The temporary list becomes found, and camp and rew become campaign and rewardId, in both FindMission and the sibling check above it. Parameter names don't affect positional callers, but I'll still search for any named-argument uses before changing the signature.

Testing should confirm that behaviour is identical. With an item that drops nowhere, the where-to-find button must be visible and disabled. With an item that has sources, it must be enabled, and GotoLevelFindItem must land on the last entry FindMission produced. In the storage list, an existing selection with stock must stay selected after the list is rebuilt. With no selection, or a selection whose count is zero, the first listed cell must become the selection. The scroll view should still reset to the top. In the info window, the find button should be greyed exactly when no missions are found.